Several campaign and stamina tests repeat the same three-step setup to reach the campaign screen: log in as a returning player, collect star rewards, then close the daily rewards popup. This copy-paste is brittle and noisy. Each test should reach the campaign screen through one shared helper.

Right now, the two CampaignTests methods that need a ready campaign screen, plus StaminaTests.AtCampaignWithGold, each call ReturningPlayerAtCampaign(server, 3), then CollectStarRewards(), then ScreenManager.Instance.PopScreen<DailyRewards_DaysPopup>(). If any step changes, for example the rewards flow or which popup appears, every copy has to be fixed. I'm routing these callers through InventoryTests.AtCampaign(server, 3, 0) instead. The first test uses its return value as the CampaignScreenContext and still asserts that the context is the top screen, which checks that the helper really closes the popups. I'm putting the helper alongside the inventory tests rather than in CampaignTests, probably because that's where the extra parameter (passed as 0 here) matters most.

While I'm at it, I'm removing the same kind of duplication in other tests. StartupTests gets a single StartupScenes.StartToLanding call that returns whether the landing screen was reached. ServerTests' setup calls RulesDataTests.Load, which I'm making internal, instead of repeating the engine reset, singleton creation and XML read. The remaining asserts pin down the behaviour: the campaign is the top screen and the player holds some hard currency.